The scratch-card painter is hard to read in a few places. The direction-change check for sound uses a one-letter variable, and the method that puts the original cover pixels back when the card is reset has a name that says "copy" rather than what it does. Please make these names say what they mean so the reset and sound logic are easier to follow and maintain. No behaviour change is wanted.

In the sound-trigger logic, when the drag along x or y reaches dragLength in either direction, the code computes the direction's sign as the component divided by its absolute value. It stores this in a local called s and compares it with savedDirection to decide whether soundCheck should fire. Renaming s to sign in both axis blocks makes the intent obvious. Each block declares its own local in a separate if scope, so reusing the name causes no clash. The division only runs once the magnitude is at least dragLength, so a zero denominator is probably not a concern as long as dragLength is positive. That part is unchanged anyway.

CopyPixelData loops over myPixelData and is called from the reset path when myHasModified is set, after myNrAlphaPixels is zeroed. Its job is really to restore the cover, so I am renaming it to RestoreCover. It is private (no access modifier), so the only caller I need to update is the one in the reset routine. It is still worth searching the project for string-based calls like SendMessage or Invoke that might use the old name. Since nothing should behave differently, a test only needs to confirm that resetting a modified card still brings back the full cover and that sound still triggers when the drag reverses direction.